In the themed button drawing code, the local that saves the caller's GUI tint is named `premult` in one branch and `premultiplied` in the other. No premultiplied-alpha math happens there; the value is simply the caller's color, saved and restored later. The names mislead readers. They should describe what the value is, and drawing must stay exactly the same.

The button routine has two paths. The themed path reads `GUI.color` into a local. If the button is disabled, it multiplies the tint by a 0.4-alpha color. It then draws the box and frame and puts the saved value back. The fallback path does the same. It tints by (0.65, 0.9, 1, 1) when the button is on, or by 0.5 alpha when disabled, draws, and restores. In both paths the local is the caller's untouched tint, but it is called `premult` or `premultiplied`. Those names suggest a premultiplied-alpha value, which it is not. That makes the restore look like it could be doing color math.

I'm renaming the locals instead of pulling the save and restore into a shared helper. The two paths tint under different conditions and by different factors, and a rename carries no risk. The themed path gets `savedColor`, which matches its comment about saving and restoring the caller's tint. The fallback path gets `callerColor`. Every use of each local has to change with it: the multiplications and the final assignment back to `GUI.color`. Behaviour should not change. A check should confirm that `GUI.color` after the call equals its value before the call, for an enabled button, a disabled button, and an on button, in both paths. It should also confirm the dimmed alpha factors are still 0.4 and 0.5.